Turning the layers toggle off flips the roads switch, but the roads stay visible. Roads should hide and show together with the other layers. This should also hold when some of the other tools are missing, so the roads switch matches what is on screen.

Right now the toggle method sets every switch state, including RoadsSwitch. It then changes visibility only inside a block guarded by shapeTool, plotTool, assetTool and drawingManager all being non-null. That block never touches roads; its own comment admits that roads are left out even though RoadsSwitch is flipped. So the road switch and the road objects drift apart. I could add the road parent inside the existing block. But then roads would depend on four unrelated tools, and a missing drawingManager, for example, would leave roads stuck again. Instead I'll set app.roadTool.RoadParent's active state to newState before that block, guarded only by roadTool not being null.

The edge case I care about is roadTool being null, which should just skip the roads. The comments need updating to say that roads are handled outside the four-tool check. A test should toggle the layers with roadTool present and check that RoadParent's active state follows newState both ways. It should also do this with one of the other tools null, where roads should still follow.